Equality on this element class is inconsistent. Comparing two items can give different answers depending on which one is on the left, and items that compare equal can still produce different hash codes. That breaks dictionary and set lookups and deduplication. Equality should be symmetric, and equal items should always hash the same.

Right now Equals first requires matching DeviceReference. It then returns true whenever the other item's DeviceCommReference is null, so a.Equals(b) can be true while b.Equals(a) compares the references and comes out false. I'm treating a null DeviceCommReference on either side as a wildcard so the relation is symmetric. GetHashCode adds Name's hash to DeviceReference's hash, but Equals ignores Name. Two equal items with different names therefore land in different buckets.

Adding DeviceCommReference to the hash is not an option, because a null on one side still has to match any value. The only field every equal pair shares is DeviceReference, so the hash uses that alone. More collisions are an acceptable cost. Dropping Name probably also avoids a null-Name exception in the hash, but I'd check whether DeviceReference can be null. Tests should cover symmetry when either side has a null DeviceCommReference, and equal hashes for equal items with different names.